When saving measurement data or log data to CSV, the save methods always report success, even when writing the file fails. Callers then believe the data is on disk when it is not. The result these methods return should say whether the write actually worked.

Both the measurement-save method and the log-save method build a path from Def.CsvDirPath or Def.LogDirPath. They then call CsvMeasermentWrite with the struct data and an index (the loop index i for measurements, 0 for logs). After that they return a hard-coded true. Whatever CsvMeasermentWrite reports is thrown away. If the file is locked or the directory is missing, the caller still gets success. The fix is to return CsvMeasermentWrite's result directly at both call sites.

Before doing this, I need to confirm that CsvMeasermentWrite really returns a bool. I also need to check that its return value means what the callers expect, not, say, an exception path that already returns true. Every caller of these two save methods probably needs a look too. Some may ignore the result today, and some may start showing error messages once false can actually come back. A test should force a write failure, such as an unwritable path, and check that each method returns false. It should also check that a normal write still returns true.